When a ReferenceRunBehaviors value is read back from XML, its alternate byte encoding is lost. Only the name, value and primary bytes come across from the matching known behavior. Code that relies on the old encoding then sees an empty value after deserialization instead of the expected one.

The class keeps an alternate encoding in oldByteValue, and oldBehaviors reads it. The field is readonly, so only the constructor can set it. In the XML read path, the code finds the matching instance, normalRunBehaviors, and copies name, val and byteValue from it onto this. It cannot copy oldByteValue, because the XML read path is not a constructor, and a readonly field can only be assigned in a constructor or initializer. So a deserialized instance has a null oldByteValue even though the instance it was matched to has one.

The fix I want is to drop readonly, make the field protected to match how the other copied fields seem to be handled, and copy it in the same block as the rest. I also need to update the doc comment so it says ReadXml assigns the field too. A test should write a known behavior to XML, read it back, and check that oldByteValue, or whatever oldBehaviors returns, equals the original value.